The fluid spawner does nothing useful. Its Inspector offers "Spawn" and "Clear" context menus, but both are empty, and the spawn method has no body. Only the gizmo preview and Stop do anything. Level designers want "Spawn" to lay out the configured number of particles of the chosen fluid as children inside the area the gizmo draws, and "Clear" to remove them. That lets a level's water, lava or gas be placed and reset without building it by hand.

Today `Spawn`, `PreSpawn` and `ClearChild` are all empty. The component only carries settings (`m_FluidState`, `m_GasType`, `m_SpawnNum`, `m_SpawnWidth`, `m_SpawnHeigh`, `m_SpawnRange`), draws a gizmo and has a working Stop. I'll fill `Spawn` in by loading the prefab from Resources: gas uses "Fluid/Gas" plus the gas type, because gas prefabs follow colour, and water and lava each use "Fluid/" plus the state name. I'll instantiate `m_SpawnNum` units under the transform. Gas goes in a rectangle: a random offset within ±width and ±height, halved, so it spans width by height around the centre. Liquids go in a disc: a random angle and a random radius up to `m_SpawnRange`, rotated by the transform's rotation. This probably matches what the gizmo draws, but I still need to check `OnDrawGizmos` so the preview and the result agree. One caveat: I don't rotate the gas offset, so a rotated gas spawner would not line up with a rotated rectangle.

`PreSpawn` clears first, then spawns, so repeated clicks don't pile up particles. `ClearChild` walks the children from the last index down, so destroying them doesn't shift the indices it still has to visit. Three points need checking. `Destroy` only takes effect at the end of the frame and Unity refuses it in edit mode, so these menus may really need `DestroyImmediate` in the editor. Clearing also removes every child, not just fluid. And a missing prefab path gives a null prefab, so `Instantiate` fails. A test should pin down that `PreSpawn` twice leaves exactly `m_SpawnNum` children, and that each child sits within the rectangle or the disc.